A fish that starts with any rotation other than identity does not line up with its path. Its axis ends up tilted off the direction of travel, and later turns at corners leave the path's plane. Fish should face along the path whatever their starting rotation, and turn in the plane of the path.

The fish aligns itself by crossing transform.right with the path direction and rotating about that axis by the angle between them. Both vectors are in world space, so the axis is a world axis. transform.Rotate with no space argument treats it as a local axis. With identity rotation the two agree, so the bug stays hidden until a fish starts turned, for example 90 degrees about z. The per-move turn has the same problem, plus a second one: it checks for movement with transform.position, but it builds the direction and stores lastPos from transform.localPosition. Under a parent, those give different answers. I pass Space.World to both Rotate calls and use position everywhere, rather than converting the axis into local space.

The test starts a fish rotated 90 degrees about z on a path along z and then x. After one frame, right should point along forward. Through the corner turn, right.y should stay near zero, and the fish should end up facing x.